The audio frame-copying code wraps every `inputFrame.GetData(i)` and `outputFrame.GetData(i)` result in an explicit `System.IntPtr` cast. The value is already a pointer, so the casts are noise that makes the plane-copy logic harder to read. The code should be tidied so the casts go away and behaviour stays exactly the same.

Today the plane-counting loop, the per-plane source pointer setup and both `Marshal.Copy` calls into `outputFrame` cast `GetData(i)` to `System.IntPtr`. If `GetData` already returns `IntPtr`, the casts do nothing. I still need to check its declared return type before dropping them. If it returned a `long` or a raw pointer, removing the cast would either fail to compile or change the meaning. The comparison with `IntPtr.Zero` and the `Marshal.Copy` overload taking an `IntPtr` destination both depend on that type.

This fits a wider cleanup. In the scaler I'm renaming the misleading `outputFrame` local to `sourceFrame`. In the resamplers and the frame-duplication code I'm dropping `double` casts where one operand is already `double`, so the division stays floating point. Here I'm only removing casts and leaving the offsets, plane counts and line sizes alone. No behaviour should change, so a clean build is the main check. The existing audio encoding or resampling tests should keep producing identical planar and packed output.